The project does not compile under the current C# compiler. `SetLocalModel` declares `avatarCustom` inside a nested block and again later in the enclosing method scope, which the compiler rejects. The method should build cleanly and behave exactly as before.

`SetLocalModel` declares `var avatarCustom` inside the `if (obj && obj.GetComponent<IW_AvatarCustom>())` block. Later in the same method it declares `IW_AvatarCustom avatarCustom` again in the outer scope, filled from `oldObj.GetComponentInChildren`. C# does not allow a name to mean a nested local in one place and an enclosing-scope local in another within the same method, so this is a build error. Other files have similar strictness errors: `var` with two declarators in a `for` loop, an ambiguous `Debug` once `System.Diagnostics` is imported, and a `VRM` name that needs `global::`. I'm clearing them together so the whole project builds.

I could rename one of the two variables. But both refer to the avatar-custom component of a model. Declaring one `IW_AvatarCustom avatarCustom` at the top of the method and assigning to it in both places keeps one name throughout and changes no behavior. Definite assignment still holds, because each use comes right after its own assignment. The first assignment only runs inside the guarded block. The later one runs unconditionally and falls back to `AddComponent` when the lookup returns null. A test only needs to confirm that the project compiles and that setting a local model still finds or adds the component on `oldObj`.